The indicator's panel code is hard to follow because many names say nothing about what they do, and some say the wrong thing. Tab clicks go through a delegate named like a generic index change. The lock section's accent border is called a chart overlay border. The thin row strips are called splitters, though nothing gets split. The toggle-switch state class is named after alignment. Please give these members names that match their real roles, so the wiring can be read and changed safely. Nothing visible in the chart should change.

Right now SelectFirstTab, SelectSecondTab, SelectThirdTab and SelectAndFocus each call OnIndexChangedE with 0, 1 or 2. That delegate is wired to ApplyTabLayout, so it is really the tab-selection hook. ApplyBackground paints ChartOverlayBorder with TargetBrush. ApplyLockAccent sits behind OnLockCollapsedChanged, so that border is the lock section's accent strip, not a chart overlay. RangeBorderContext keeps a Splitters list, and AddSplitter adds a Border spanning rows firstRow..lastRow in column 0 with hit testing off, so clicks reach the controls beneath. That is a decorative accent strip, not a splitter. AlignmentToggle holds IsToggled, Track, Knob and OnToggled for any toggle switch, not only alignment. The overlay loop collapses visible elements in the row range, except row 42 and FirstStatusPanel. That panel reference probably gets a clearer name too, but I still need to confirm which element it points to before I settle on ScalperPanel.

The cause is plain: names like OnIndexChangedA through E, OnCountA and OnFirstToggled were never tied to a purpose. I will rename in place rather than add descriptive aliases over the old members. Aliases would keep both vocabularies alive, and the vague names would keep spreading. Each rename has to keep the same signature (Action<int>, Action<bool>, Border, List<Border>) so that behaviour does not change. The sibling delegates on the handler class get the same treatment. OnLockCollapsedChanged becomes OnLockExpandedChanged, OnRefresh becomes OnSizingCollapsedChanged, and HiddenRows becomes StopMgmtRows. For the collapsed/expanded names, I need to check what the bool really means before I pick the wording.

Other parts of the class use every one of these members: the setup code that assigns the delegates, BuildRangeBorders and ProcessRanges, and the toggle builder that creates an AlignmentToggle. All of those must move together, or the build breaks. In the same pass I plan to rename the builder methods to BuildAccentStrips, AddDividerRowRuns and BuildDividerBands. The doc comment on AddAccentStrip still says the strip is recorded in Splitters, and the local variable is still called splitter. I should update both so the old term does not linger. One UpdateTargetButtons dispatch is becoming UpdateTrailButtons; that needs a check that it names the same method and is not a behaviour change.

A clean compile catches most mistakes, but a few behaviours need tests. Tab clicks 0, 1 and 2 must still reach ApplyTabLayout. SelectAndFocus must still pick tab 2 and then run the note command. Grouping rows {1,2,3}, where rows 1 and 2 are Auto and row 3 is not, must still give the runs (1,2) and (3,3). A null or empty row array, or a missing overlayGrid, must still return an empty list and never null. Row 42 and the excluded panel must stay visible when rows collapse.